Several view models have misspelled public members. The filter view model's enable flag is named `IsEanbled`, and its constructor parameter is `filerName`. These typos make the code harder to read and search, and they make bindings error-prone. I'd like the enable property and the parameter to use the correct spellings, with change notifications and view bindings still working afterwards.

BaseFilterViewModel exposes the filter's on/off state through a property spelled `IsEanbled`. It reads and writes `_filterSettings.Enabled`, raises `OnPropertyChanged(nameof(IsEanbled))`, and also notifies `IsShowCurrentExludedByName`. The constructor takes a parameter named `filerName` and assigns it to `FilterName`. I'm renaming the property to `IsEnabled` and the parameter to `filterName`. Because the notification uses `nameof`, it follows the rename automatically. The getter, setter and the extra notification stay as they are.

The risk is in the places `nameof` can't reach. XAML bindings refer to properties by string, so any view binding to `IsEanbled` will fail silently after the rename. I need to search the views for that string. Any C# caller that uses named arguments with `filerName:` will stop compiling, which at least surfaces the problem. I'm leaving the other misspellings in this class alone, such as `SizeExludesViewModel`, `_filterSettings.Exludes` and `IsShowCurrentExludedByName`, so this change stays narrow. A test should set `IsEnabled`, check that `_filterSettings.Enabled` changes, and check that PropertyChanged fires for both "IsEnabled" and "IsShowCurrentExludedByName".